The method-data view model builds the referenced value for a property under the placeholder-like name item3, which says nothing about what it holds. It should get a descriptive name so the reference-resolution code is easier to read and maintain. Behaviour must stay exactly the same.

In the branch that builds a read-only property for a reference, a local MethodPropertyBasicData called item3 is created. Its "Value" is set through SetExpressionOrValue, using refInfo.Field together with the current WorkPackage and the WorkPackageDataRow entries of AvailableQuantityTable.Results. It is then assigned to pr.PropertyValue. The name item3 hides the fact that this object is the resolved value of the referenced field. Other code in this area has the same problem with names like flag, obj and str. I'm renaming it to referencedValue, which matches the nearby comment saying the referenced field is evaluated as an expression.

This is a rename of a local variable only. All three uses (the declaration, the SetExpressionOrValue call and the assignment to pr.PropertyValue) have to change together. Nothing outside the method can see the name, so no other code needs updating. I'm not touching the arguments or the surrounding merge and cast logic. No new test is required. The existing behaviour just needs to compile and run unchanged, with pr.PropertyValue still holding the evaluated reference value.